Two local variables in this module have numbered placeholder names. One, `result2`, holds the user's answer to the "Replace Existing File?" prompt. The other, `result1`, holds the outcome of the rename dialog. The numbers suggest the two are linked or that more results exist, which is not the case. That makes the Yes/No/Cancel handling and the rename flow harder to read and review. Please give both variables names that describe what they hold, with no change in behavior.

When an added graphic has the same name as a file already in the study's graphics folder but differs in length or last write time, the code asks the user whether to replace it and stores the answer in `result2`. Cancel returns false. Yes copies the new file over the old one with `File.Copy(src, dest, true)`. No keeps the old file, and the comment says the method still returns true with the file name. Separately, the rename path shows a `NameSomethingWindow` through `dialogService.Show(w, true)`, stores the nullable bool in `result1`, and continues only when it is non-null and true. The numeric suffixes carry no meaning, and the two variables live in different methods.

I'm renaming `result2` to `replaceAnswer` because it holds a `UserInteractionResult` from a question, and `result1` to `dialogResult` because it follows the WPF dialog-result convention. A plain `result` for both would work, but it would blur the distinction I want to make clear. I'm keeping the explicit null check and `.Value` rather than switching to `== true`, so the change stays a pure rename. I still need to confirm that neither new name clashes with another local or field in scope in those methods. No other file changes. Existing tests for the replace prompt (Cancel returns false, Yes overwrites, No keeps the old file) and for the rename dialog should pass unchanged.